The shop offer confirmation throws a null reference when a bundle for a hero has tokens, but none of them has the id "hero". A bundle like that should show the hero with a token count of 0, so the confirmation still renders and does not crash.

In the else branch of ShopOfferConfirmation I look up the hero token with bundle.tokens.Find(u => u.id == "hero") and read .quantity straight off the result. Find returns null when nothing matches, so reading .quantity throws. The existing comment notes that the downloader only checks that tokens is non-empty for owned heroes. It never promises a "hero" entry, so a bundle with only other token ids reaches this code and crashes before ShowToken is called on the ShopDeliveryItem.

I'll keep the Find result as the token object and pass its quantity to ShowToken, or 0 when it is null, rewording the comment to match. Zero fits the meaning "no hero tokens" and still shows the unit. Skipping the item would leave an empty slot instead. Tightening the downloader is a separate change; this code should cope either way. If tokens itself could be null, Find would still throw, and that probably needs a look upstream. A test should cover a bundle whose tokens lack "hero" (expect 0, no exception) and one that has it (expect its quantity).